The task board tests ask for more than they need to. One test plays level 1011 first, refreshes a task for treasure, expects a lion-riding task, and then checks that "go" sails to level 1012. A second test covers a new player's paid refresh separately. The two overlap, and the first depends on an earlier level being played and on which task a refresh picks. I want a single test that follows a new player's refresh from start to sailing, so the outcome is pinned down. Drop overlapping cases elsewhere in the suite too.

`TaskBoardRefreshesATaskForTreasureAndGoSailsToItsMap` enters the city with 10 treasure and a `before` hook that marks level 1011 as played. It taps the board and refreshes slot 0. It expects "Run 1000 m riding a lion" and a treasure label of "0". Then it taps go and expects `currentLevelID` to be 1012. A few tests later, `ANewPlayersPaidRefreshGivesATaskAndTakesThePriceOnce` starts a new player with 15 treasure and no hook. Its refresh expects "Save 3 bisons" and a label of "5". Both tests show the same price of 10. The new-player test is easier to reason about: its comment says only level 1011 is open, so the slot's own task is the one left to give. The played-level test relies on the extra setup, and its expected task probably depends on how the refresh picks among several candidates.

So I'll fold the new-player scenario into the first test and delete the second. The first test keeps its name and its full path through the board: the initial "Save 3 bisons" and "0/3", the paid refresh, and the go button. With 15 treasure and no hook, the refresh should still show "Save 3 bisons", the label should read "5", and going should land on 1011, not 1012. I'm moving the comment over so it's clear why the task doesn't change. The `CityRun.Played(1011)` hook is no longer needed here. Whether other tests still use it needs a look before anything else is done with it.

Edge cases: the test must still show that the price is taken exactly once. A remaining "5" from 15 does that. It must also show that the UI closes after go, and the `Canvas/TaskUI` check stays. In the encryption tests, I'm dropping the 1000-byte case for `AesAndSimpleEncryptGiveBackTheBytesTheyWereGiven`, leaving the 15-byte case to cover the round trip.